Reading SelectedItems on the gap-fill tree view model throws when the database tree has no root yet. That happens when the tree is empty, for example before it is built. Asking for the selected items at that point should just return an empty collection and not crash.

Right now SelectedItems takes DatabaseRoot[0], casts it to RootViewModel and walks its Children, calling GetSelectedChildren on each to collect the leafs. The comment assumes DatabaseRoot always holds exactly one item. When the collection is empty, the index throws, so any caller that reads SelectedItems before the tree is filled crashes. The assumption really holds only as "at most one". The smallest fix is to guard on DatabaseRoot.Count > 0 and otherwise fall through to returning the empty ObservableCollection. I won't catch exceptions or change how the root is built, because an empty root is a legitimate state. The cast with "as" can still yield null if the first item isn't a RootViewModel, but I'm not changing that here.

A test should build the view model with an empty ObservableCollection of DatabaseItemViewModel and assert that SelectedItems is empty. The existing fill path should still send the checked leaf. Related edits elsewhere probably include skipping the save logic in CloseWindow before the trees are ready.